The code that builds paths to the per-photo data folder spells it two ways: sometimes "photodata", sometimes "PhotoData". On ordinary Windows folders this makes no difference. On storage where names are case-sensitive, such as some network shares, it does. There, moving photos between folders, editing photo details or reclassifying photos can miss the .dta files and attached drawings, or put them in a second folder beside the real one. I want every place that reads, writes or moves files in that folder to use the single spelling "PhotoData", so photo data is always found.

In the move routine, several paths are built from the photo's directory. The .dta path read before the move, and the three attachment moves for Sinr, Sinch and szrk, all use "\photodata\". A few lines later, FZDPath for the same .dta file uses "\PhotoData\". So one operation points at the same folder with two spellings. FrmFolderADD, FrmPhotoEdit and the .dta rewrite in the other FrmMain part have the same lowercase form. Windows usually ignores case, so this works most of the time. On a case-sensitive directory it breaks: the attachment File.Move calls fail because the source or destination folder can't be found, and the .dta read and the FZDPath check look in different folders.

I'll use "PhotoData" everywhere, not "photodata". FZDPath in this routine already uses that spelling. The folder is probably created under that name too, but I still need to check where it is created. A shared helper or constant for the folder path would be tidier. But the paths are built inline in many forms, and I want a small change that only alters case. The comments that say "photodata" are prose and can stay as they are. I also need to search the rest of the project for any other lowercase uses, since a single leftover brings the split back.

One edge case: on case-sensitive storage, an existing folder that really is named in lowercase would no longer be found after this change. The fix assumes "PhotoData" is the name that exists on disk. To test, run on a case-sensitive directory. Move a photo that has all three attachments, and check that the .dta and every attachment end up in the destination's PhotoData folder. Then open and save a photo in FrmPhotoEdit, and check that the same .dta file is read and rewritten, not a second one created.